On devices with a locale that uses a comma as the decimal separator, such as Polish, the game misreads decimal values from its XML data. Shop item stats like fire rate, area damage and value parse wrongly or throw. The data should load the same way whatever the system culture is.

ShopItemXmlLoader reads dmg_area, fire_rate and value with Single.Parse and no format provider, so it uses the current culture. The XML files write decimals with a dot, like 0.3. Under pl-PL the dot is not the decimal separator, so a value like 0.3 is probably misread or makes Parse throw. The integer fields parsed with Int32.Parse hold plain digits and are not affected, so I leave them alone. The fix is to pass CultureInfo.InvariantCulture to each Single.Parse and add the System.Globalization using. I prefer this to forcing CurrentCulture at startup, which would change the culture for the whole app just to read one file.

LevelXmlLoader has the same problem in its gun positions, wave time and spawn_freq, and the gun and slot freq and radius attributes, so it needs the same treatment. A test should switch CurrentCulture to pl-PL, start the game, and check that anti_infantry_gun's first level fireRate is 0.3 and that level 0's second wave spawnFreq is 3.5. It should restore the original culture in a finally block.